The profit and loss report by month, by location and by project doesn't give each column its own postings. Users need each month, location or project to show only its own income and expenses, so that a branch or project can be judged by itself.

The report entry point builds the filter and resolves the menu, then goes straight into the generic paths: custom reports, then the query for the sub type. Nothing routes the month-wise, location-wise or project-wise profit and loss menus anywhere special. They probably fall through to the plain balance-sheet statement, which sums all postings into one Closing column. So every column ends up with the same total.

I want to run the account-wise statement once per month, location or project and lay the results side by side. That reuses the existing statement instead of writing a pivot query. To support this, Rpt_BalanceSheet gains an @5 slot that narrows the postings on TM by branch and project. It also gains Closing_1 to Closing_12 placeholder columns, and it keeps a row for every ledger so that all runs line up. GetReportParameters fills @5 from the location and project filters.

The location count check runs before the dispatch, so the new paths respect it too. The month-wise path takes the period from and to dates. A test should post 1,000 at the default location two months back and 2,000 at a depot for a project last month. It should then check that the month three back shows nothing and that each location and project sees only its own amount.